The V4_8 NotifyCustomData converter and its sibling converters import namespaces they never use. The nested `...ReturnNS` namespaces are the main example. This clutters the files and probably produces unused-using warnings. The converters should keep only the imports they need, and their behaviour should stay the same.

This converter imports `ResNotifyCustomDataNS` and `DevResExtNotifyCustomDataNS`. It also imports the nested `ResNotifyCustomDataReturnNS` and `DevResExtNotifyCustomDataReturnNS`. As far as I can tell, nothing in the class body needs the nested return namespaces, so those usings are probably dead weight. The other V4_8 converters follow the same pattern, and so do the other versions. The V4_6 files pull in `SDKCustomDataClass`, the V4_5 files pull in `V4_5.Function`, and the V4_9 files pull in `V4_8.PreProcess`. I'll clean all of them in one sweep instead of leaving them inconsistent.

The risk is that a type from a nested namespace is in fact referenced, in which case removing its using breaks the build. It's also possible that removing a using changes which type a name binds to. I'll search each file for return-type names before I remove anything. The real test is a clean compile with no new errors or ambiguities, followed by the existing conversion tests. Those tests should produce the same results, because only imports change.